When a DataStream is finalized without an explicit Dispose, the finalizer currently tries to close the native stream on the finalizer thread. Finalization should never run Close. Close may touch native objects that are already gone, and it can run unexpectedly during garbage collection. Cleanup should happen only on explicit disposal.

Right now ~DataStream calls Dispose(true). The guard in Dispose is (mpDataStream != Zero && mIsOpen) & isDisposing. That means a finalized stream whose handle is live and open goes into Close on the finalizer thread. There, the owning device or other native objects may already be finalized or released, and the order is not defined. Close sits inside a try whose errors are swallowed, so nothing escapes. Even so, calling native close from the finalizer is the wrong place for it. The fix is to have the finalizer pass false, which follows the standard dispose pattern. The isDisposing gate then does its job: explicit Dispose still closes, and finalization only marks the object disposed. The comments claiming Close runs from the finalizer need rewording.

The same change probably belongs in the Interface and Device finalizers. The event and processor finalizers take another approach: they keep Dispose(true) and wrap it in try/catch. Those need a separate look. A test should check two things. First, a stream that is only finalized never calls Close. Second, an explicit Dispose on an open stream still calls it exactly once.